The default email subject and body templates in EmailSettings still use the old dollar-delimited placeholders such as $CoreName$ and $Date$. Event notification emails should fill correctly with the current template engine's angle-bracket placeholders: host name, local timestamp, level, message and description.

EmailSettings holds two constants, DefaultSubjectTemplate and DefaultBodyTemplate. They are written with $Name$ delimiters and use the names CoreName, Date, Level, Message and Description. The email rendering is probably moving to a template engine that expects angle-bracket attributes like <level>. With unchanged defaults, emails would either show the raw $...$ text or fail to render. So I am rewriting both constants in the new syntax. CoreName becomes hostName and Date becomes localTimestamp, because those are likely the property names on the model the renderer is given. The human-facing labels such as "Core:" and "Date/Time:" stay as they are, and so do the \r\n line breaks.

I still need to check the code that renders these templates. It has to supply hostName, localTimestamp, level, message and description under exactly those names. Attribute names may be case-sensitive, which would matter. I also need to look for settings already stored in the DataContract that carry custom templates in the old syntax; they may need migrating, or at least a note. A test should render both defaults against a sample event and check that every placeholder is replaced and no delimiters are left behind.